The warp component can be built from managed code but offers no way to actually warp a character. Callers need to move a character straight to a given world position through the game's own warp logic, so the teleport behaves exactly as it does natively.

Today the wrapper class ends after its existing members with no managed entry point for the native warp. The method handle named NativeMethodInfoPtr_Warp_Public_Virtual_Final_New_Void_Vector3_0 probably already exists alongside the other handles, but I still need to check that it is declared and resolved by token. I will follow the pattern of the existing invokers: a stackalloc argument array, native invoke, then RaiseExceptionIfNecessary. Because Vector3 is a value type, the argument slot must hold a pointer to the local copy, not a boxed object. The method is void, so the invoke result is ignored. I keep it virtual like the neighbouring wrappers, and Il2CppObjectBaseToPtrNotNull guards against a collected or null instance.

The same gap shows up elsewhere: the CharacterOnDrama position and direction setters, PlayerMovableAdapter.Move and LoopStack.Push need the same treatment. A test should build a WarpAvailable over a CharacterPositionSetter wrapping a transform, call Warp with a position such as (-4, 0, 9), and assert that the transform's position becomes exactly that vector.